In the other-player blings handler, the locals holding reply keys "1" and "2" are named for attack and defence data. They actually feed the house and car groups, which makes the odd key-to-group mapping hard to follow. Rename them to match their content, with no change in behaviour.

MBling_Unity_user_blings reads four fields from serverData. Key "1" is stored in attData and key "2" in defData, and the two are passed to groupsList[2] with "house_image" and groupsList[1] with "car_image". The comment already warns that keys map to groups in a scrambled order. Names like att and def suggest a combat stat, though, and imply the data is something else entirely. That makes the mismatch look like a bug when it is probably deliberate. The other two locals, watchData and businessData, are already named for their content.

I'll rename the two variables to houseData and carData so each name matches the image key it is paired with. The fields read, the group indices and the UpdateLabels call all stay the same, so behaviour doesn't change. That is also why I'm not reordering the groups or the keys: doing so could break whatever order the server or the UI depends on. A test that is worth keeping would check that key "1" lands in group 2 and key "2" in group 1.